The interop wrappers for the animation use cases, such as SimpleAnimationUseCase, are cluttered with leftovers. Constructors store the il2cpp_runtime_invoke result in a local called value that is never read. The argument buffer is declared as an untyped void* and cast back to IntPtr* on every write. Parameterless calls set up a null local just to pass it on. The wanted outcome is wrappers that read cleanly and compile without unused-variable warnings, while each call keeps exactly the same behaviour and exception forwarding.

Today the SimpleAnimationUseCase constructor stackallocs one IntPtr slot as a void*. It writes the clip player pointer through an (IntPtr*) cast, calls il2cpp_runtime_invoke, and assigns the result to value, which nothing reads. IsFinished declares a void** local set to null only to cast it and pass it straight to il2cpp_runtime_invoke. None of this is wrong at runtime, but the types hide intent and the unused local is never read. FlipAnimationUseCase, SpriteAnimationInteractor and the interface wrappers carry the same patterns, so I clean them up together.

I type the buffer as IntPtr* from the start, so the write needs no cast. The buffer still goes to the native call as (void**), which is the signature il2cpp_runtime_invoke expects. In the constructor I drop the assignment and call il2cpp_runtime_invoke as a plain statement, because a constructor has no return to propagate. In IsFinished I pass null directly for the argument array. There the result must stay in value, since il2cpp_object_unbox needs it to read the bool.

One could instead suppress the warnings or leave the casts alone. I prefer to make the code say what it does, because these wrappers get copied as templates. Several things must not move. The slot count stays at one. Il2CppObjectBaseToPtr still turns a null player into a zero pointer. Il2CppException.RaiseExceptionIfNecessary still runs right after each call. A test should confirm that construction with a real player and with null behaves as before, that a native exception still surfaces as a managed one, and that IsFinished returns the native flag.